The test helper that a cashDESK test uses in another process has two problems. It sets up its own remoting client channel in Init, which it should not do. It also leaves behind the bon it creates, so that bon shows up in the branch's day sales that other tests check. Both need fixing so the tests stay isolated and do not affect each other.

Right now Init builds an HttpChannel named "ClientChannel" on port 0 and registers it with ChannelServices. It uses binary formatters, a response-buffering sink and full type filtering. Only after that does it set XDG_CONFIG_HOME and write the brameTix.ini file. Registering a channel by name in every helper is probably redundant with how the caller already sets up remoting, and it can clash when a second channel with the same name is registered. My plan is to stop registering it here. I still need to check that the hosting side sets up a client channel itself, or that a default one is enough.

The other problem is in the method that creates a bon and checks it was saved. It looks for a non-deleted bon with bonName and a Total of 12.5f, then returns. The bon stays in the cash station's bon list, so any test that later sums the branch's day sales sees an extra 12.5. To fix this, after computing found, I go through the same bon list and call SetDeleted(app.GUID) on every entry whose Name equals bonName. Then I call bons.Save(app.GUID). This catches duplicates as well. Marking the bons deleted fits how the list already tracks the Deleted flag, so I don't need a separate delete API. A test should confirm that found is still true and that the sales totals other tests check do not change.